The test host's `call` command cannot pass a shop product to `UI029_Shop.BuyIAP`. Its argument is a data object that a shop card holds, not a number, a word, a GameObject or a component. Tests need to name a card by its path and have the handler receive that card's product, just as the card's buy button would pass it.

Today an argument for `Call` is a number or a word. It can also be a path under the component's object, which gives a GameObject or a component of the parameter's type. Anything else goes to `PrefabView.Parse`, which probably cannot build a `ShopSlotData` from text. The shop cards set their `_sData` in `Init`, and their buttons hand it to `BuyIAP` the way NGUI's `EventDelegate` passes a field of a component. So the natural argument is a path to a card, resolved to that field's value. Rebuilding product data from words would duplicate what the card already knows.

I will keep this general rather than special-case `ShopSlotData`. If the path exists and the parameter is a class other than string, I scan the components there. The first public field whose type exactly matches wins. A null value comes back as null. Strings and value types still go to `Parse`, and so does a path that is not found. The `Call` summary needs a line about this. The shop tests should show that paying for grid card 5 grants its refill, while an unpaid buy of card 1 grants nothing and shows the failure dialog.